When the second slide is switched to audience response and its question is then edited in the table view's row, the slide's stored correct answer should stay as it was, even though the table shows a dash in place of an answer. There is no test that pins this down, so a change could wipe the answer unnoticed.

An audience response slide has no correct answer to show. After switching the slide to that type in the graphical view and going back to the table view, the grid's cell at row 2, column 9 shows "-". The risk is that editing any other cell in that row makes the grid write the whole row back to the slide, including the "-", and so overwrite or clear CorrectAnswer. That would lose the answer if the user later switches the type back. I want the editor to keep the slide's own value when the grid shows a placeholder, and I want a test that locks this in.

I add a Fact to the editor editing tests that does the following. It reads CorrectAnswer from run.Form.Editor[1] first. It clicks buttonItemQuickViewGraphical, because the editor opens in whichever view was last chosen. It selects slide 1, sets buttonItemQuestionTypeAudienceResponse, and returns to the table view. It asserts that the "-" placeholder is shown. Then it writes a new question into cell [2, 1] and checks two things: the question text reaches the slide, and CorrectAnswer is unchanged. Checking the question proves the row edit really reached the slide. If the grid's write-back does pass the dash through, I still need to look at the row-commit code and fix it there as well.